Wildlife only gets topped up over time when a second spawner covering the same area has both the sea and animals options on. The plain Wildlife spawner should refill its own animals during play, so the scene needs only one wildlife spawner and the "animal" preference controls all of it.

In CreateYukkuri, the animals branch sits inside the closing brace of the sea branch. A spawner with only animals set therefore never reaches the animal top-up code, probably in Update. That is why GameScene builds wildlifeTopUp over the same area as Wildlife, with both animals and sea set. It has a comment saying it brings no wildlife at start and is topped up by Update. I would rather move the sea block's closing brace ahead of the animals block than keep a workaround spawner that depends on an unrelated flag. Then Wildlife handles both the initial spawn and the refill, and wildlifeTopUp can go away.

SeaSpawner keeps sea and dontCreate set and never sets animals, so it probably does not start spawning animals. I still need to check that. The tests have to stop switching off or reading wildlifeTopUp. They should pin down two things. First, with "animal" at 0, Update's top-up also stays off, leaving the spring daytime cap at 6. Second, after a 30 second run, wildlife.maxYukkuri itself holds the spring cap of 10 and the animal count stays between 1 and 10.